In this service, saving the current device info and saving a workflow each carry their own copy of the same file-writing code. That code opens the file in create mode, logs "Failed to save …" if no stream comes back, and otherwise writes the bytes. Because the two copies can drift apart, changes to how the app writes or reports a failed save have to be made twice. I want one shared write path, with both saves keeping exactly their current behaviour and log messages.

Right now the device-info save, after handling its delete case, converts `deviceInfo` to bytes. It then opens `path` through `fileService.GetFileStream` with `FileOpenMode.Create`, logs an error naming `currentDevice` if the stream is null, and writes the bytes. The workflow save creates the workflow directory, combines it with `uuid + workflowExtension`, and then does the same open/check/write sequence, logging with `workflows` in the message. The only things that differ are the path, the byte array and the name in the log text. So I'll pull the block out into a private helper that takes those three values. Each caller then becomes a single call. I'm keeping the `using` block and the early return on a null stream inside the helper, so disposal and the "Failed to save X." wording stay identical. Both callers already return right after the write, so returning from inside the helper changes nothing for them.

I won't move directory creation or the delete branch into the helper. Those are specific to each caller, and the helper should only write bytes. The byte conversion also stays at the call site, so the helper deals only in `byte[]` and not in message types. No other code needs to change. A test should pin down that each save writes the expected bytes to the expected path. It should also check that, when the file service returns a null stream, the error log names the right item and nothing is written.